The connection-check thread records which mode a connected device is in, but the mode names do not say what they mean. The starting state before any device is identified is called a "by default" mode. A device running its normal application is labelled with a protocol name (XCP), even for ID probes, ScienceMode and Central units. The flash image type names have the same problem. I want the operating modes, and the flash image types, to read as "unknown", "firmware/application" and "bootloader", so that code reading them is clear and consistent everywhere. The behaviour must not change.

Today the continuous connection-check loop keeps a clsConnectedDeviceInfo in slastConnectedDeviceInfo. At thread start, and again on every pass through WaitingForConnectionInit, it resets that record to EDeviceOperatingMode.BY_DEFAULT with version 0.0.0 and empty production data. When the device is found in the application, it stores EDeviceOperatingMode.XCP with the firmware revision and, if CheckControlboxChangedContinuousModeProductionData is set, the production data it has just read. A device found in the bootloader gets EDeviceOperatingMode.Bootloader. After initControlbox, the IDPROBE, ScienceMode and Central cases each store XCP with the revision and no production data.

The problem is naming, not logic. BY_DEFAULT really means "no device identified yet". XCP names a transport protocol, not an operating mode, and it is odd to use it for an ID probe or a ScienceMode device, which may well not talk XCP at all. What every one of those sites means is "running its normal firmware". So I am renaming the members to Unknown and Firmware. Bootloader already reads correctly and stays as it is. The flasher side gets the same treatment: SolleDex.EFlashImageType.None becomes Unknown and App becomes APPLICATION. That keeps the "nothing known" value named the same way in both enums.

I could add the new names next to the old ones, or alias them to the same values, and move callers over bit by bit. I don't want to. The change-detection path compares the last recorded device info against the current one. Two names for one state invite a mix where one site writes the old name and another checks the new, and that is easy to misread even if the numbers match. A clean rename lets the compiler find every use. That is what I want for a pure relabelling.

The edge cases are about keeping behaviour exactly the same. Each site must map one to one: BY_DEFAULT goes to Unknown in both the declaration and the init-state reset, and every XCP goes to Firmware. That includes the production-data branch and all three device-type cases. The underlying numeric values of the members probably should not change. If a mode or image type is persisted, logged as a number, or compared across assemblies, a reordering would quietly break it, so the enum definitions need a look. Also, the comment above the reset in WaitingForConnectionInit still says "BY_DEFAULT mode", and it deserves a look so it no longer points readers at a name that is gone.

Beyond this file, the enum definitions themselves have to change. So does every other reader of EDeviceOperatingMode, such as the callback consumers and whatever compares clsConnectedDeviceInfo. The flasher's image-type check needs its new names too. That check treats Unknown as the valid case of a cut-down JOS file, and uses Bootloader and APPLICATION flags to return -184 on a mismatch. A project-wide search for the old member names, including any string or reflection use, is worth doing, since the compiler will not catch those.

For tests, a clean build is the first gate. Behaviourally, I want to pin down three things. Before any device is found, the recorded mode is Unknown with version 0.0.0 and empty production data. A device found in the application, and each of the IDPROBE, ScienceMode and Central cases, records Firmware with the read revision. A bootloader device records Bootloader. On the flasher side, an image with no types still takes the tolerated path, and a bootloader-only image used for application flashing still returns -184.